Several UI helpers in the VendSys user interface store a value in a local variable that is used only once on the very next line. Examples are the combo-loading methods for PO requirements and ordering restrictions. This is noise. The code should read more directly, with no change in behavior.

In LoadPORequirements and LoadOrderingRestrictions, the result of Instance.GetPORequirements() and Instance.GetOrderingRestrictions() goes into a typed local called list. That local is passed straight to Binder.LoadComboEditor with "Id" and "Description" and is never used again. The same throwaway-local pattern shows up elsewhere in the UI layer: the audit merge loop, and the bill changer set grid handler and property getter that cast ActiveRow.ListObject. So I am inlining these across those files together for consistency rather than fixing one spot.

Inlining keeps each call and its argument order exactly as they are. The only thing that goes away is the explicit List<T> type on the local. Whatever LoadComboEditor's parameter type is, it already accepted those lists, so overload resolution should not change. The DropDownList style assignment and its comment stay where they are. There is no new logic here, so no new test is needed. Existing combo-binding behavior, meaning the same items with Id as value and Description as display, should still hold.